The saved session record is wrong in two places. The maximum consecutive great jumps stat gets overwritten by whatever the current streak is, so an earlier longer streak is lost once a streak breaks. The sensor MPI average divides by zero when no MPI samples exist. Both values should be reported correctly.

When jumps are recorded, m_maxConsecutiveGreatJumps on m_currentSaveSessionGame is set straight to m_noofConsecutiveGreatJumps. That counter is the live streak. It probably resets when a jump is not great, so the "max" field really holds the current streak and drops back whenever the streak ends. The fix is to keep the larger of the stored value and the current streak with Mathf.Max. That way the field only ever rises. I could add a separate high-water counter, but the session object already holds the value I need to compare against. I should check that this field starts at zero for each new session, or the max would carry over.

Further down, m_sensorMPI is set to totalMPIs/numMPIs. If numMPIs is zero, the result is a non-finite value or a crash, depending on the operand types, and that bad value ends up in the saved data. I'll guard the division so it stores 0.0f when there are no samples. Tests should cover two cases. A long streak followed by a break and a shorter streak must keep the longer count. A session with no MPI samples must store zero.